The I/O error handlers in MiscBeforeDb, and many UI continuations elsewhere, call Tabbles_decl.Dispatch() and Tabbles_decl.Background(). Those names do not match the members Tabbles_decl actually exposes, which are disp() and bg(). The project probably fails to build until every caller agrees with the declared names. I want all callers to use the real names so the solution compiles again. Runtime behaviour must not change: each handled exception still moves to the dispatcher step before its continuation produces the result pair. The code comments describing that ordering should use the same names.

Several handlers in MiscBeforeDb have the same shape. One handles IOException. Another handles DirectoryNotFoundException and UnauthorizedAccessException. A third handles FileNotFoundException and UnauthorizedAccessException. The last logs " >>> ERROR: could not get date and size of file path" and falls back. Each one calls Tabbles_decl.Dispatch() to get an FSharpAsync<Unit>. It pairs that with a cached continuation instance such as DirectoryNotFoundHandler.Instance or EmptyPairResult.Instance. Then it wraps both in a bind object passed to AsyncPrimitives.MakeAsync. So the order is: get onto the dispatcher first, then build the tuple of optional strings.

The problem is the name. Tabbles_decl exposes the dispatcher hop as disp() and the background hop as bg(). Dispatch() and Background() are probably not members of it, so these call sites most likely fail to resolve. The same mismatch appears across the codebase: in mainRec, mainSplit2, mainSplit3 and comments, both in code and in the explanatory comments. I could add Dispatch and Background as aliases on Tabbles_decl. That would leave two names for one operation, and it would hide the mismatch rather than settle it. The declaration is the one place that defines these members, so the callers should follow it.

The fix in this file is a rename at every call site. The variable names fileDisposeHandle, fileDisposeHandle_1 and fileDisposeHandle_2 stay as they are, and so do the continuation instances and the bind wrappers: BindUnitPairAsync, BindThen, BindThenCopy, BindPairContinuation, BindUnitContinuation, BindUnitPairContinuation and NotSupportedFileInfoFallback. The logging call before the fallback also stays unchanged. The comment near the IOException handler names the method explicitly, so I will update it to say disp(). Otherwise it would describe a call that no longer appears in the code.

One edge case needs care: the exception tests. DirectoryNotFoundException derives from IOException. Because the tests use "as" and "is", their order decides which continuation runs. I must not touch the order of the branches or the fallthrough to rethrow. Only the method name on the awaited computation changes. The two UnauthorizedAccessException branches also use different continuations and binders, GenericDirectoryErrorHandler with BindThenCopy and EmptyPairFallback with BindUnitPairContinuation. Those pairings stay as they are.

Outside this file, every other Dispatch() caller moves to disp() and every Background() caller moves to bg(). That covers the tag-label builder in mainRec, the annotation steps in mainSplit2, the cursor reset and panel layout in mainSplit3, and the preview loader in comments. Some comments still talk about "the Dispatch step" as a concept, and I think that wording is fine. But any comment that names Tabbles_decl.Dispatch() or Tabbles_decl.Background() as an identifier should be updated. Once the edits are done, I still need to search the whole solution for any remaining reference to the old names, including files I have not opened yet.

A full build is the main check, since unresolved members are the failure. Beyond that, a test for these handlers should pin down the mapping from exception to result. Take an IOException, a DirectoryNotFoundException, an UnauthorizedAccessException and a FileNotFoundException. For each, the returned async should complete with the same pair of options the matching continuation produced before, and only after the disp() step has run. Any other exception type should still be rethrown. For the file-info path, the test should also confirm that the error line is still logged with the quoted fiPath before the fallback result is produced.